Trick combo scoring is wrong. The trick that opens a combo is never scored, and the last trick before landing is counted twice: once when it joins and again when the combo lands. Each trick in a combo should add its score exactly once.

When a trick starts and no combo is running, StartTrickCombo opens one and adds nothing. A trick that joins an existing combo adds CalculateTrickScore(trickType), the new trick, and then becomes currentScoringTrick. EndTrickCombo later scores currentScoringTrick on landing. The opener is never scored, and the final trick is scored twice. The smallest fix is to score the previous trick, currentScoringTrick, whenever a new one joins. That leaves EndTrickCombo alone, since it still covers the last trick. A single-trick combo is then scored once on landing. I also update the comment so it states this rule.

In the grind tile check, the loop runs to rangeTiles.Length, but this method only fills indexes 0 through 10. I bound it to 11 so slots this call never sets are not tested. I still need to check how rangeTiles is sized and whether it is shared. A test should land a two-trick combo and assert that the total equals the sum of both trick scores.